The device editor controls for ПУО-03, СКШС-16, СКИУ-01/02, БИС/БИУ and similar devices each repeat the same editing plumbing: keeping the original and a working copy, wiring the embedded general-parameters control, forwarding change and bad-data notifications, and implementing Init, Back, Apply and UnInit. Because this is copied into every control, fixes have to be made many times and the copies can drift apart. The editing plumbing should live in one shared place. Each device control should state only what is specific to it, and editing behaviour must stay exactly as it is today.

PUO03Ctrl is a UserControl that implements IServerCtrl by hand. It holds two PU03 fields. _old is the object passed to Init. _temp is a scratch copy built in Reset by constructing a new PU03 on _old.Line and copying _old.Data into it with ConfigObject.CopyArray; that copy becomes the DataContext. Back calls Reset and then hardwareCtrl.Back. Apply copies _temp.Data back into _old.Data and then calls hardwareCtrl.Apply. UnInit forwards to hardwareCtrl. The constructor subscribes to hardwareCtrl.Changed and BadData and re-raises them as the control's own events, and UserControl_SourceUpdated raises Changed whenever a binding writes back. The only parts specific to this device are the PU03 type and the AccessLevels and Users properties, which fill the cbAccessLevels and cbAutoUser combo boxes.

The same block, with only the concrete type swapped, appears in SKSHS16Ctrl and BISRCtrl, and with relay handling added in SKIU01Ctrl and SKIU02Ctrl, and probably more. That duplication is the problem. I am moving it into an abstract HardwareEditorCtrl base that owns _old and _temp, the event forwarding, Init, Back, Apply and UnInit. Each subclass supplies only NewHardware(int line). With that, PUO03Ctrl shrinks to its constructor, the two list properties, and an override returning new PU03(line).

An alternative is a generic base keyed on the device type, which would avoid casts in subclasses. XAML partial classes do not work well with a generic root element, though, so a non-generic base with a factory method is the simpler choice. The SKIU controls show why Reset and Apply need to be virtual rather than fixed. They load relays after the copy and save them before it, then reload on _old, casting _temp and _old to their concrete types. PUO03Ctrl needs neither override, because all of its state lives in Data.

Ordering is the main risk. In the base, Reset probably builds _temp through NewHardware(_old.Line), copies Data and sets DataContext, and Apply keeps the copy-then-hardwareCtrl.Apply order, so subclasses that wrap base.Apply still see the same sequence. Today Init does `obj as PU03` and then dereferences it in Reset, so a wrong object type fails with a null reference. The base will probably cast to Hardware instead, which is looser, and that is acceptable because the editor is chosen by device type anyway. The constructor must call InitHardwareCtrl after InitializeComponent, so that hardwareCtrl already exists when its events are hooked. AccessLevels and Users keep their logic exactly: sort by Name, then insert a "Не применять" entry with ID 0 if none exists.

Other places need attention too. The XAML root of each converted control probably has to change from UserControl to the new base element. The SourceUpdated handler reference also needs checking, since UserControl_SourceUpdated no longer lives in the subclass and must exist in the base under a name the markup can bind to. The System.Windows, Controls and Data usings become unused here and go. I am also normalising the file to four-space indentation so it matches the already converted controls.

For tests, I would pin down the behaviour per control. After Init, the DataContext is a distinct object of the right device type carrying the same Data as the original. Edits to it leave the original untouched until Apply, and after Apply the original's Data equals the edited copy's. Back discards edits and produces a fresh copy. A Changed or BadData raised by hardwareCtrl surfaces on the editor exactly once. For PUO03Ctrl specifically, setting AccessLevels or Users with a list lacking ID 0 yields a sorted list headed by the "Не применять" entry, and a list that already has ID 0 gets no duplicate.